The leaderboard code in GameMode decides which level is loaded by comparing Application.loadedLevel to bare numbers: 2 for the city, 3 for the desert and 4 for winter. These magic numbers are hard to read and easy to get wrong. If the build order changes, scores go to the wrong leaderboard without any warning. Both the friends-distance lookup and the score submission should name the levels they mean.

In GameMode there are two switches on Application.loadedLevel. The first picks the distance leaderboard for friendsDistanceRecord2. The second submits the distance, score and kills for the finished run. Both use the literal cases 3 for desert, 2 for city and 4 for winter. That numbering exists only in the build settings, and nothing in this file ties a number to a level. I have to check that Game.eLevel exists and that DESERT, CITY and WINTER hold exactly 3, 2 and 4. If they don't, the change quietly moves scores onto the wrong boards.

I'll keep switching on the int and cast each enum member to int in the case labels. That is a constant expression, so it stays a valid case. Switching on a cast of loadedLevel to the enum would also work, but it touches the switch expression and reads no better. I could try to map levels to leaderboards in one place, but that is a larger refactor than this needs, so both switches keep their current shape. Nothing else in the file should change. A test, or at least a manual check, should load each of the three levels, confirm that GetScores and SubmitScore get the matching Desert_, City_ or Winter_ leaderboard, and confirm that any other level still hits no case.